In this recompiled routine, the values loaded by the `lui $s2, 0x8009` and `lui $a1, 0x800A` instructions do not match what those instructions load. As a result, the first-upload flag and the buffer address passed in A1 likely point at the wrong memory. The registers need to hold exactly what the instructions specify, so the routine reads and writes the intended locations.

The instruction at 0x80102E24 is `lui $s2, 0x8009`, so S2 should be 0x80090000. The code sets it to 2148597760, which is 0x80110000. The nearby comment says S2 - 0x1008 gives the one-byte flag at 0x8008EFF8, and that only holds for 0x80090000. The flag check is probably reading an unrelated byte. The same mistake appears at both `lui $a1, 0x800A` sites, 0x80102E44 and 0x80102E88. They load 2148663296 (0x80120000) instead of 0x800A0000. Both wrong values are 0x80000 too high. I'll set the literals to 2148073472 and 2148139008, which match the instruction text and the comment.

The PGXP Lui call takes its value from c.A1 after the assignment, so tracking picks up the corrected value with no separate edit. The `addiu $a1, $a1, -0x4EC0` that follows then gives 0x8009B140, as intended. A test should run to those points and check that S2 is 0x80090000 and A1 is 0x8009B140. It should also check that the flag byte read is the one at 0x8008EFF8. The other `lui` literals in this file probably have the same 0x80000 error and should be checked against their instruction comments.